Several UI test classes each carry their own private copies of the same helpers. ProgettoTests has one that picks an entry in a ribbon combo and fires the commit event, plus one that fills an R206A row. ModificheTests has one that simulates a cell click. The stampa tests build almost the same R206A row again. They already drift apart: labels and the Dp value differ between copies. The tests should share one consistent set of these actions so the scenarios match and stay easy to maintain.

Today each test class writes its own version of the same steps. ProgettoTests has static Scelta and R206ACalcolata. ModificheTests has static Clic, which sets CurrentCell and calls the non-public OnCellClick. The stampa tests have DueRigheR206A, and another test there sets SelectedIndex and calls OnSelectionChangeCommitted inline. The R206A copies differ. One sets Dp 10 but no label. Another sets a label but no Dp and also presses copy. A third sets only size and flow. I'll move Clic, Scelta and a single R206ACalcolata onto FinestraDB, the shared fixture that already has Scheda, Scegli and Scrivi. The R206A row gets size 3/4", label "Piano 1", quantity 2, terminal Dp 10 and flow 500, so it works as the superset.

The copy button stays with the caller rather than inside the helper, because the ProgettoTests cases must not get a second row. Each class then drops its own System.Reflection using, and the fixture file gains one. The row now always carries Dp 10, so the dossier expectation for the ΔP column has to move from 25 to 35. The ModificheTests copy test gains a label, quantity and Dp it never had, so its assertions still need a look. The tests should pin the printed R206AY104 / "L - 3" line and the unit-conversion values under the unified row.